Several VNA drivers talk to the instrument wrongly. One driver asks for its frequency limits with a misspelled SCPI header (":SERVice:SWEep:FREQency:…"), so a real instrument never answers correctly. Channel listing returns the channel name as if it were a second channel ID. Writing trace data sends the query form ("DATA? SMEM") or a malformed header, so nothing is written. The frequency limits should come from the correctly spelled query, only real channel IDs should be returned, continuous sweep should be stopped on every channel, and WriteData should send a proper data write.

Today the driver that reads frequency limits with units queries ":SERVice:SWEep:FREQency:MINimum?" and the matching MAXimum form. The spelling is wrong, and the shared test setup hides it by replying to exactly that misspelled header with "300 kHz" and "8.5 GHz", alongside the correct ":SERVice:SWEep:FREQuency:…" replies in plain numbers. So the unit parsing was only ever tested against a header no instrument knows. I'm correcting the header in the driver. In the test, I'm dropping the misspelled replies from the shared setup. DerivedDriversBuildTheirOwnXAxisAndLimits will use Make instead of Start, then override the two correctly spelled replies with unit-suffixed strings before calling StartDevice. That keeps the common setup numeric for the other tests, and it gives CY3656B a reply it can read. ITest485 has fixed limits, so the same replies shouldn't disturb it. Both models must still end up with MinFreq 300e3 and MaxFreq 8.5e9.

GetChannelIDs currently returns { "1", "Ch1" }, which suggests it takes the catalog reply as a flat list. ":CONFigure:CHANnel:CATalog?" answers with ID and name pairs, so the name leaks in as a channel. I'll make the parser keep only every ID of each pair. The test will reply "1,Ch1,2,Ch2" and expect { "1", "2" }. SetTraceMeasurement reads the same catalog and then turns off continuous sweep per channel. With correct parsing it should emit ":INITiate1:CONTinuous OFF" and ":INITiate2:CONTinuous OFF" before ":INITiate:IMMediate:SCOPe ALL". The expected log will pin that order, because stopping only channel 1 would leave channel 2 free-running during a single triggered measurement.

For writing data, one WriteData builds ":CALCulate{n}:DATA? FDAT" and the other forms through the query form. A query makes the instrument send data back rather than accept it. The override in the same class is worse: it sends a bare ":PARameter:SELect;" with no trace name and invented headers such as ":DATA:SMEMory". I'll drop the query mark so the command reads ":CALCulate{n}:DATA SMEM" and the like. The broken override should go, so it falls back to the working implementation. I'm choosing that over patching its strings because that override cannot select a trace at all.

The old write test checked the data by reading ":CALCulate1:DATA:SMEMory?" from the fake instrument. That only proved the write and the buggy header agreed with each other. Instead I'll clear the log before the write and assert the exact commands: a trace select of 'Trc1' followed by ":CALCulate1:DATA SMEM". The earlier read in that test selects 'Ch1Tr1', while the write expects 'Trc1'. Before fixing that expectation I still need to check which trace name the write path resolves for that model.

Whether the semicolon-joined command is split into separate log entries depends on the fake VISA. I'll confirm that behaviour so the assertion matches what is actually recorded.